The layout code converts the console mode to a one-byte format ID separately from the main form's fader table. The layout copy only knows stereo and 5.1 and returns 0 for anything else. Layout and fader table should always produce the same format ID for the same console mode, so they cannot drift apart.

Right now the layout's ConvConsoleModeToFormatId has its own switch. MODE_48000_02 maps to FORMAT_ST_id, MODE_48000_06 maps to FORMAT_5_1_id, and every other mode gives 0. frmMain has a private method of the same name that feeds the fader table. The two are maintained apart, so any mode added or changed in one is probably missing from the other. The mismatch in layout is most likely to show up with less common modes.

I want the layout to delegate to frmMain's version rather than copy its switch again. A second copy would just recreate the drift. That means making frmMain's method internal static. It must not depend on instance state, and I need to check that before changing it. I'll keep the layout's private wrapper so its callers don't change. A test should check that both paths give the same result for every CONSOLE_MODE value, including modes that are not stereo or 5.1.